Every place that builds a Pointer first calls a static method on Pointer named `ablw()`. The name says nothing about its purpose, which is to make sure Pointer's static state is initialized before a Pointer is constructed. It also clashes with the rest of the code base, where the same kind of hook is called as `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. Readers of the vtable builders and structure constructors cannot tell what the call is for. Pointer's initializer hook should follow that same convention so the pattern is recognizable wherever it appears. Behaviour must not change.

In this vtable constructor, every callback whose result comes back through an out pointer follows the same steps. It allocates the Parameter array, calls `Pointer.ablw()`, and then stores `new Pointer(...)` wrapping `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `com.jniwrapper.Int32`, `TableStyleElementImpl` or `IUnknownImpl`. Comments elsewhere say what the call does: it must run before the Pointer is built, so the pointer is constructed on initialized Pointer statics. The behaviour is fine. The problem is that `ablw` is an unclear name. The sibling call `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`, which these builders already make, uses a name that states its purpose.

So I am renaming the Pointer hook to `__clinit` and updating every caller. One option is to keep `ablw` and add `__clinit` as an alias, but that leaves two names for one thing and lets the unclear one keep spreading. Another option is to drop the explicit calls and rely on the runtime's static constructor for Pointer. I don't want that. The comments treat the explicit call before construction as an ordering guarantee, and the static constructors of `ArithmeticalPointer` and `ResizingPointer` call it deliberately. Changing when initialization happens is a behaviour change, and this task is only about the name.

The rename reaches well beyond this file. There are the static constructors of `ArithmeticalPointer` and `ResizingPointer`. There are helpers named `OutPointer`, `CreatePointer` and `OutParameter` in the excel, office and vbide server namespaces. There are structure constructors such as `RecordInfo`, `LogPalette`, the advise-sink structure and the auth-info structure. There is the per-IID pointer map in the COM server code, and many other vtable builders, including `IDownBarsVTBL`, `IDocEventsVTBL` and `IRangeVTBL`. The method definition on Pointer itself also has to be renamed. I still need to check for any reflective or string-based reference to `ablw`, because the compiler won't catch those. Any caller I miss breaks the build, which at least makes omissions loud.

Nothing else in these builders should move. The callback names, `HResult` return types, parameter arrays and the trailing counts of leading input parameters all stay put. Those counts are 0 for the getters and 1 for the two entries that take an `XlTableStyleElementType` first and return a `TableStyleElementImpl`. The call also keeps its position immediately before each Pointer construction.

A test should confirm that the solution compiles with no remaining references to the old name. It should also construct this vtable and check that each callback still carries a Pointer-wrapped out parameter of the expected type and the same input-parameter count as before. A second check should construct a Pointer subclass such as `ArithmeticalPointer` first, to confirm its static constructor still initializes Pointer before use.